The town test suite leaves three player-facing flows uncovered. Tapping a region on the world map, reached from the mini-map, should open that region's submenu of maps. The second tutorial guide should appear once the character reaches its level, and tapping the mini-map under its mask should end the tutorial. A main quest handed in to the Elder over a real server should pay its gold, experience and item, and the raised level should then show on the character select screen. Separately, a failing "no exceptions" check should print the whole captured log, so the failure can be read without rerunning.

The first town test captures the log and asserts with Assert.DoesNotContain("Exception", log). When that assertion fails, xUnit reports only a small excerpt of a long log, and the stack trace of interest is usually cut off. Writing it as Assert.False(log.Contains("Exception"), log) puts the full log into the failure message. The new server-driven test also captures a log, so I will check it the same way.

The mini-map test currently stops once it has confirmed that Map_1 is enabled with the "Wu_1_unSlelct" sprite. It never taps the region, so the submenu is untested. I am extending that test rather than writing a new one, because it already has the world map open. I will rename it to say what it now covers. The panel finds a region by taking the mouse-down position and checking the ray against the region's outline. So a plain Tap on a child object is not the right input here. Instead I will convert the region's world position to a screen point through UICamera.mainCamera and feed it to Input.Touched, then wait one frame. After that, SubMenu should be active (it starts inactive), and Grid/mapBtn1/Label should read "Green Town". mapBtn4 should be hidden, which also checks that unused buttons are turned off. The test finishes by closing with Sprite_Close as before.

For the second guide, the chain is: skipping the first guide hands control to next_guide, and that guide waits for a level. My test replies with PKS_ZC_GUIDE_INFO with GuideId 100 and skips it. CurGuideID should then be 20 with the mask hidden. Next I send a PKS_ZC_LEVELUP to level 5. The level-up reads gift state, so a PKS_ZC_VIP_RECHARGE has to be sent first, the same way the zone sends it when entering. Without it, the level-up path probably fails. After the level-up the mask should be visible again. Calling OnClick on Panel_MiniMap should set IsOver and open the world map. To keep later tests clean I hide the world map and call GiftPackManager.Clear(), since gift state is shared across tests.

The quest test runs over loopback through GameHost.OnServer and waits on an InTown predicate: the Town scene, a current actor, and no map transform in progress. The flow is: skip the first guide, go through the HUD dungeon button to the battle panel, the stage list and the entry. Once in dungeon mode, SendDungeonEnd is called, and I wait for curMainQuest.IsComplete. Then the character leaves and the test waits to be back in town. The level should now be above 1. Reaching it brings up the second guide, which the mini-map tap ends. I have to close it there; otherwise its mask would block the quest tap.

Before the hand-in I record gold, experience, and the pile count of item 2001. I read the count through a small Held helper that returns 0 when the card is missing, because the player may hold none yet. Tapping the quest item opens the interaction dialog, and tapping its mask hands the quest in. I wait until curMainQuest.ID is 2, then assert gold +50, experience +100 and one more of item 2001. I am taking these numbers to be the values in the quest's row. I should confirm that against the quest table rather than assume it.

Last, quitting to the barracks should show an active ListItem_CharSelectBtn with a label reading "Lv" plus the level. That checks the button works out the level from experience and is not showing a stale stored value. Every FramesUntil wait is wrapped in Assert.True, so a test that hangs reports as a failure.